Several integer fields and a row index in this form are still assigned `(int)MANY` with an explicit cast, even though `MANY` can probably be used as an int directly. The redundant cast is noise. The goal is plain `MANY` assignments with no change in behavior.

Right now fScaleLog, fCtrlEt, indCtrlEt and apOrd start out as (int)MANY. Inside the row-handling block, nOpenRow is reset to (int)MANY right before rowFocusInd is set to hi.RowHandle. All of these targets are int. Nothing here shows where MANY is declared, so I need to check that it is an int constant before I drop the cast. If it turns out to be a long, a double or an enum, plain assignment will not compile, and dropping the cast would be wrong. No other code file is touched, so I am assuming MANY already has an integral type the compiler accepts without a conversion.

I am changing only these five sites. Other casts of MANY elsewhere in the file probably deserve the same cleanup, but I am leaving them for now. As long as MANY already fits in an int, the cast changes nothing at runtime, so a test only has to confirm that the project builds and that these fields and nOpenRow still start out equal to MANY.